The variables that receive stage badges from SaveManager.GetStageBadges carry names that do not match what they hold. GetStageBadges fills fastest time, all coins, skull, then completed. Yet in the game's stage-name display, one local called "completed" actually receives fastest time. Elsewhere the completed badge sits in variables called "NoDeaths" or "AnyDeaths", even though a comment says that value is always true on finish. This makes the badge logic hard to read and easy to break. Please give every badge variable the name of the slot it receives, with no change in behaviour.

GetStageBadges hands back four flags in a fixed order: fastest time, all coins, skull, completed. The comment in the stage-complete block says so. The locals that receive them in this class were named as if the order were different. In the stage-name setup, the call passes bBadgeCompleted into the fastest-time slot, bBadgeFastestTime into the skull slot and bBadgeNoDeaths into the completed slot. Those variables then go to SetStageNameActive as (bBadgeNoDeaths, bBadgeAllCoins, bBadgeCompleted), and bBadgeNoDeaths also decides whether bStagePrestigeCompleted is cleared. The values reach the right places only because the wrong names line up by position. Anyone reading the code would think the prestige check looks at a no-deaths badge, when it really looks at completion.

The stage-complete block has the same problem. Badge_NoDeaths receives the completed slot. AnyDeaths is hard-coded true, and the nearby comment says it exists so the completed badge is recorded on every finish regardless of deaths. That value goes to SetStageInfo, SetBadgeInfo and the analytics key "badgeCompleted" under a name that suggests the opposite meaning.

I could reorder GetStageBadges' parameters to fit the old names. The code argues against that: the comment, SetStageInfo's argument order and the analytics keys all use the fastest/coins/skull/completed scheme. Changing the SaveManager signature would also touch every caller and risk swapping stored data. Renaming the locals is the fix with no behavioural risk.

In the stage-name method I will declare bBadgeFastestTime, bBadgeAllCoins, bBadgeSkull and bBadgeCompleted in slot order and pass them in that order. I must then check that every downstream use keeps its value. The prestige check that read bBadgeNoDeaths now reads bBadgeCompleted, which is the same completed slot. SetStageNameActive receives completed, all coins and fastest time in the positions where it got them before. bBadgeSkull takes the skull slot that the mislabelled bBadgeFastestTime used to take. bBadgeAllSkulls stays declared there and, as far as I can see in this method, is still not read. I will leave it rather than mix a clean-up into a pure rename.

bCollectedSkullOnStage comes from HasStageSkull and is unrelated, so it stays as is. In the stage-complete block, Badge_NoDeaths becomes Badge_Completed and AnyDeaths becomes Completed, keeping the value true. The comment that explained the completed flag was "kept in Badge_NoDeaths" loses that aside. Whether SetStageNameActive's own parameter names match this order still needs a look.

Other callers use the same confusing pattern and should change together: the stage-select button setup, the helper that returns only the completed flag, and the mode switcher that only checks GetStageBadges' return value. The stage-select setup deserves care. Its "first uncompleted stage" test currently reads a variable named for the skull that actually holds completion, so after renaming it must read bBadgeCompleted. A test should pin down that nothing observable moves. For a save where the four badges differ, the stage-name badges, the prestige-completed flag, the SetStageInfo completed argument and the analytics "badgeCompleted" value should all match their values before the rename.